A FrontDesk test that moves a stay to a second room of the same type cannot rely on that room being priced at the stay's rate. A move checks the new room's rate, so the test is fragile. It should set up a priced room type so the move succeeds on its own data.

The test saves a second product, lOther, of the same ProductTypeID as lRoom, free on the stay's night. It then resets the product cache, rebuilds the SdlCache and creates a contact. A move checks the rate for the new room. Nothing in the setup prices the room type at the stay's rate, which is the venue's default rate name, so whether the move passes depends on whatever month rates already exist in the database. Setting Price = 100m on the product does not cover this, because the check looks at the type's rate.

I'll call UpdateProductMonthRate for the room's type, using GetActiveVenue().DefaultRateNameID and 100m. The leading -1 is probably a "new row" id and the 1 is probably the month, but I still need to look at the signature to be sure. I'll make the call before ResetProductCache so the rebuilt caches pick up the rate. A related back-office test also saves levies against the venue's default month rate. The test should pin that the move works from a clean state.